The photo-task popup form has naming that makes it harder to read than the rest of the code. The ZalleRex namespace is pulled in under an alias, ClientFoundation, that matches nothing else. The right-arrow bitmap field is lower-case while its sibling bitmaps (ArrowLeft, BorderTop and the rest) are Pascal-case. The camera dialog local still has a designer-style "1" suffix. I want the naming made consistent so the form reads like the surrounding code. Behaviour must stay exactly the same: same images, same sound, same camera handling.

Today the form brings in ZalleRex through the alias `using ClientFoundation = ZalleRex;`. Every call into that library is written through the alias: `ClientFoundation.ImageManager.GetInstance()` in the constructor and in the download-finished check, and `ClientFoundation.SoundManager.GetInstance().PlaySound("phototask.mp3")` when the popup first shows. The alias adds a second name for one namespace, and nothing else in this file uses it. I plan to replace it with a plain `using ZalleRex;` and call `ImageManager` and `SoundManager` directly. Another option is to qualify each call fully as `ZalleRex.ImageManager`, but that is just as noisy as the alias. The file already imports `System.Windows.Forms` the same plain way, so a plain import fits.

The one risk with a plain import is a name clash. If any namespace this file imports also declares an `ImageManager` or `SoundManager` type, the unqualified references become ambiguous and the build fails. The compiler would flag that right away, but I still need to check the imported namespaces. If a clash turns up, I'd keep the qualification for that one type and not bring the alias back.

The bitmap fields are declared as BorderTop, BorderBottom and ArrowLeft, next to `arrowRight`. That one lower-case name looks like a slip, and it reads like a local variable in the paint code. I'll rename it to `ArrowRight`. It is used in four places in the file: the two resource loaders, one for the 240x320 graphics and one for the 480x640 graphics, and the two paint routines. Those paint routines draw it at (195, 129) and (391, 258) after a null check. All of those uses must change together. I'll also check that this form's other partial class part, probably the designer file, declares nothing named `ArrowRight`, because that would collide with the renamed field.

In the camera method, `cameraCaptureDialog1` is a hand-written local, not a designer field, so the suffix means nothing. I'll rename it to `cameraCaptureDialog` everywhere it appears. That covers the declaration to null, construction inside the try, setting Owner, Mode, Resolution (640x480), StillQuality, Title and ShowDialog, and the FileName check that updates PictureFileName only when it is not empty. It also covers the dispose block after the finally, which disposes the dialog and sets it to null only if it is not null. The comments around this code describe the null-on-failure and keep-previous-photo behaviour, and they stay correct as written.

Nothing here should change runtime behaviour. The alias and the direct import resolve to the same types, and renaming a private field or a local has no effect outside the class. The conditions stay as they are: `FileName != ""`, the `soundPlayed` guard, and the check that combines `PictureFileName.Equals("")`, a non-null `Picture.Image` and `IsDownloadingBitmap`.

Verification is mostly about the build succeeding without ambiguity errors. A manual run should then confirm four things. The right arrow still draws at both resolutions. The task image still loads, and it refreshes when a download placeholder is replaced. The photo-task sound plays once when the popup appears. A cancelled retake still keeps the previous photo, and the camera dialog is still disposed.